The daily counts never reset. Once a player finishes the day's chain quests, uses up the ladder challenges (adx) or claims the sky gold, those counts stay used up forever, even across days. The counts should start fresh on each new calendar day, because players expect daily content to come back. There is a second problem: spending a ladder attempt is not saved right away. If the player restarts the game on the same day, the attempt should still count as used and should not come back.

Right now GameData.LoadCountManager only reads the CountManager from disk, and nothing in it records which day the counts belong to. So ztaskDoneCount, adxDoneCount and getSkyGlod carry over from one session to the next with no way to tell when a new day has begun. I will give CountManager a day property and have CountManagerUtils' InitADEnemy stamp it with DateTime.Today. On load, if the stored day is not today, I will replace the entity with a fresh instance and save it at once. Rebuilding from the same factory is simpler than zeroing each field by hand, and it keeps the defaults (ztaskCount 5 and the rest) in one place. Older save files have no day value, so they will probably read as the default date and reset once, which seems fine. In ADXAttack the attempt counter goes up in memory only. I need to call SaveCountManager right after adxDoneCount++, otherwise quitting after an attempt would give it back.

The test needs to pin down both behaviours. On a save dated yesterday with every count used up, the chain quest should offer the first task again, adxCountTxt should read "0 / 5", and an attack should open AttackPanel. After that run the saved file should be dated today with adxDoneCount at 1 and the other counts at zero. Then I re-mark everything as used without changing the date and play again on the same day. That run should show the "done for today" message and "今日挑战次数已用完".